A positioned item can only wrap plain entities today, so other drawing elements cannot be placed at a 3D position inside a layer. Positioned items should accept any drawing element as their content, so that more kinds of content can be positioned and rendered consistently.

PositionedItem derives from ElementBase2, yet its content field and both constructors are typed as EntityBase. Its own base class is ElementBase2, so an element of that type naturally belongs inside it. The narrow type forces callers holding an ElementBase2 to wrap or convert it first, or it keeps them from building one at all. The simplest fix is to widen the field and both constructor parameters to ElementBase2. Adding an extra overload would leave two parallel paths, so I am not doing that. The base call, Position, and the label setup stay as they are.

What I still need to check is every place inside the class that uses content. Those uses probably call members that EntityBase has, and ElementBase2 has to offer them too, or they need adjusting. Whether EntityBase values still convert implicitly also needs a look. Callers that pass EntityBase keep compiling if EntityBase derives from ElementBase2. Other files are being trimmed alongside this. A test should build a PositionedItem around a non-entity ElementBase2, check that Position and the layer name are kept, and check that the content is used as before.